The data context's command timeout is taken from the configured "CommandTimeout" value through an explicit int cast in three places. That conversion should live in one place, so the timeout is assigned as a plain integer and an out-of-range value cannot be silently truncated.

Today the CommandTimeout of dataContext is set in three spots: the dataContext setter, the configAccess getter when a context already exists, and the refresh path near the biAnalyses handling. Each one casts the result of configAccess.GetIntValue("CommandTimeout") to int. The getter's comment even says the cast assumes the stored value fits in int. That is a hidden narrowing at every call site. The config accessor is probably being changed to return int directly, with the range handling moved inside it. The casts then become redundant and should go, rather than adding a range check at each site.

The null guards on dataContext and configAccess stay as they are. The stale comment about the cast still needs a look. I also need to check other callers of GetIntValue across the project for similar casts. A test should confirm that a configured timeout reaches CommandTimeout unchanged in all three paths.